The desktop views' partially qualified `Academics.…` references, such as the page-view logging call in the accounts `AuditView`, no longer resolve to the shared `galneTra.Academics` libraries now that a `galneTra.UI.Desktop.Academics` namespace exists. The views need to build and keep logging page views as before.

Today the `AuditView` constructor calls `InitializeComponent()` and then `Academics.WPF.Shared.Logging.WpfLogger.TrackPageView(this)`. It relies on `Academics` meaning `galneTra.Academics`. The file lives in `galneTra.UI.Desktop.Platform.Accounts`, and the project now also has `galneTra.UI.Desktop.Academics.Schools`. C# looks up the leading `Academics` through the enclosing namespaces, so it probably binds to `galneTra.UI.Desktop.Academics` first. That namespace has no `WPF.Shared.Logging` under it, so the call no longer compiles. The same pattern turns up across the views, the view models and the `Academics.ViewModels.Resources.R` lookups.

I write the full `galneTra.Academics.WPF.Shared.Logging.WpfLogger` path. That fixes the one call without adding a `using` that could clash with other names in this file. Some files take the `using galneTra.Academics.WPF.Shared.Logging;` route instead, and either works. I also import `galneTra.Academics.Scheduling`, which this file probably needs for a type it uses; that is worth checking. The `WhenAnyValue` subscription and the other behaviour stay unchanged. The check is that the project compiles and that constructing `AuditView` still records a page view.